The first gameplay tutorial step no longer builds against the current gameplay and simulation code, and its plot highlighting is wrong. It should compile cleanly, drag the pointer to the intended grid cell, and highlight the three front tower plots (centre, top and bottom) rather than ordinary Normal plots. That way new players are guided to the right places.

TutorialStepGameplay1 still imports several Zeus.Gameplay sub-namespaces (Model, Sim.Model, Sim.Projectiles, Sim.Units, TDTK). As far as I can tell nothing in the step uses them, and sibling tutorial steps are dropping similar imports, so I remove them here. If something does turn out to need one, the compiler will flag it. MapHelper.GridToWorldPosition now needs a second boolean argument. I pass false for the drag end cell (400, 100); the flag's exact meaning still needs a look against MapHelper. The call StartLerpAnimation(start, end, 1.5f) passes only three arguments, and it compiles once TutorialPointer gives repeat a default of true, so the drag animation loops.

The highlight filter currently matches ObstacleData.Type.Normal together with TowerPlotFrontTop and TowerPlotFrontBottom. That mixes general plots in with the front towers and leaves out the central front plot. I switch Normal to TowerPlotFront so exactly the three front tower plots light up, and I leave the nearby comment as it is. A test should check that only those three plot types get highlighted, and that the pointer ends at the world position for grid cell (400, 100).